The Merchant building in the city has no test coverage for its own behaviour; only the season-event merchant window is tested. Three player-facing flows could break unnoticed. The building should look locked until the headquarters reaches the required level, then switch to its open look with an unlock animation and sound. A VIP player should be able to open the free chest, collect its reward and then be refused until a cooldown passes. A non-VIP player should be offered VIP, and accepting should open the shop on its subscription page without granting anything.

The merchant test class currently checks the season-event merchant window and its weapon thumbnails, but nothing exercises the Merchant building in the city. That building carries a lot of behaviour. Its mesh has child parts named Scaffolding, Tordo, Stall and Merchant that switch on and off. It reacts to the headquarters level through requiredHqLevel, plays an unlock sound, and holds a ChestController whose result depends on whether the player has a VIP subscription. None of this is pinned down, so a change to the building, the HUD windows or the shop could break these flows silently.

I want to drive each flow the way a player would, through the booted engine, rather than calling merchant internals. For the chest, that means sending OnMouseUpAsButton to it and clicking HUD buttons with the existing Click helper. For the unlock, the simplest trigger is to set the HQ entry in GameFSM.gameData.buildings to the merchant's requiredHqLevel and run a frame. Going through the real upgrade flow would mostly test the HQ, not the merchant. I'll add two small helpers, one to fetch the merchant from CityManager and one to ask whether a named mesh part is active, so the assertions read as statements about the building's look.

For the locked state, the test should check that Scaffolding and Tordo are visible and Stall and Merchant are not. After a few frames, Tordo's Animation should still have nothing playing, which shows the unlock animation does not start early. After the level change and one frame, Scaffolding should be gone and the other three visible. TordoOpen should be playing, and the sound manager's AudioSource should hold unlockBuildingSound.

For the VIP chest, I give the player a subscription that expires a month after GSServer.Now. Tapping the chest should open it. The rewards window appears only after the opening plays out, so I run enough frames first. The expected reward, 20 hard coins, two FORGE_TRANSMUTATION_STONE_R2 and one equipable, probably comes from the test game data, and I'll assert it as a tuple to keep it compact. Collecting should add the coins and put the registry into pendingRewards, and the chest should close again. A second tap right away must leave it shut and show VIP_CHEST_TIME_OPEN_ERROR. After advancing the server clock 61 seconds and running frames, a tap should open it again. That implies the cooldown is shorter than that, which I'll confirm against the config.

For the non-VIP case, the chest should report IsMuted after a frame. A tap must not open it and should open the VIP advert window instead. Pressing yes there should close the advert and leave the shop showing subscriptionInfoWindow with shopGrp hidden, and pendingRewards should stay empty. That last check matters most, because it catches a reward granted without VIP.

Alongside this, the shop test's expected item count goes from 25 to 28. That is probably because the shop data the tests load now has more products, likely the subscription offers the VIP flow opens on. I need to check that this count really matches the products the merchant path depends on, and not just update the number to make the test pass.